Shifting the train panel to the previous or next train breaks when there is no other train to go to. Instead of staying on the current train, the panel fails. Stepping past the end of the train list should leave the panel and the follow camera on the train already shown.

Today ShiftTargetTrain asks TrainGenerator for the next train relative to TargetTrain's TrainController, and takes .gameObject on the result right away. Only then does it test TargetTrain for null. When GetNextTrain returns null, the .gameObject access throws before the null test runs. If it did get that far, TargetTrain would already be overwritten, so the panel would have lost its train anyway. The check is in the wrong place and tests the wrong thing.

I'll keep the returned TrainController in a local variable and return early if it is null. Only after that do I assign its gameObject to TargetTrain. This way TargetTrain and the camera follow stay untouched when there is nowhere to go. The rest of the method (unfollowObject, then re-following) runs only on a real change. A test should shift with a single train, or past the list's end, and check that the panel still shows the original train and nothing throws. When I get to that test, I should also check whether GetNextTrain wraps around or really returns null at the ends.